The native interop helpers in Module1 have terse, meaningless names such as ff, fi, iw, iv and fx. This makes the index-walking and hidden-line-collector code in Drawings2d hard to read and review. Callers should use names that say what each helper does. The comments that cite those helpers need to match, and behaviour must not change.

Today StepIndex advances through the index by passing m_pCurrentPos to Module1.ff, but only when the pointer is non-null. DestroyIndex passes m_pIndex to Module1.fi before freeing its 16 bytes. Nothing at either call site says what ff or fi do, and the comment in DestroyIndex repeats the opaque name. I am renaming them to StepIndexPosition and FreeIndexLinks, which describe their effect at the call site. The same pass covers the other helpers: iw becomes ClearHlrCollector, iv becomes AddToHlrCollector and fx becomes AsAcDbEntity. The comments that mention them get updated too, so they don't point at names that no longer exist.

This is a pure rename. Argument lists, casts, null checks and the order of operations all stay as they are. The sequence in DestroyIndex is still: null the managed fields, delete the 8-byte position, free the links, delete the 16-byte index, then null m_pIndex. Module1's declarations and every other caller must change together, or the build breaks. That includes files I haven't opened yet, which I should search for uses of the old names. No new test is needed beyond the existing ones still compiling and passing. A useful check is that StepIndex after DestroyIndex is still a no-op.